Building a business organization configuration with a fiscal year start that falls past the end of its month in the current year, such as February 29 outside a leap year, throws an exception. That day should instead be taken as the last day of that month, so valid configurations load every year. An invalid month or a day of 0 should still throw.

Right now the constructor builds _fiscalYearStart as a DateTime from the current year, _fiscalMonth and _fiscalDay. DateTime rejects a day that does not exist in that month and year, so a fiscal start of month 2, day 29 works in leap years and throws ArgumentOutOfRangeException in every other year. The same data loads one year and fails the next. I want to clamp the day to DateTime.DaysInMonth for the current year and month. I read DateTime.Now.Year once into a local so the day count and the constructed date use the same year. I am not changing the stored _fiscalDay, because the next leap year should use the 29th again.

A month outside 1 to 12 still throws, now from DaysInMonth. A day of 0 still reaches the DateTime constructor and throws. _fiscalDay needs an int cast before Math.Min, since its type is probably narrower. The comment has to describe the new rule. Tests should cover month 2 day 29 in both a leap and a non-leap year, day 31 in a 30-day month, and that month 13 and day 0 still throw. Because the year comes from DateTime.Now, the non-leap case is hard to test until the clock can be controlled.